In the code that fills an event's private and shared extended properties from "key=value" strings, each loop first copies the current part into a throwaway local and only then splits it. This adds noise and no value. The loops should split each part directly, with identical behaviour.

Both loops, the one filling theEvent.ExtendedProperties.Private__ and the one filling theEvent.ExtendedProperties.Shared, walk stringParts by index. Each stores stringParts[iCount] in a local named oneString that is used exactly once, splits it on '=', and assigns keyVal[1] under keyVal[0]. The local does nothing, so I am folding it into the Split call in both places. I am not switching to foreach or pulling the loops into a shared helper, because I want this to stay a minimal cleanup whose behaviour is plainly unchanged.

The edge cases stay exactly as they are. A part with no '=' still makes keyVal[1] throw, and a value containing '=' is still cut off at the second '='. I am not fixing either of those here. A test should confirm that both dictionaries end up with the same key/value pairs as before for well-formed input.